The alerts page misbehaves when people use it together or use some of its options. When two users click a row's close button at about the same time, one user's comment can end up closing the alarm the other user chose. Searching for closed alarms by the user who closed them either fails or ignores that user. Closing alarms with "send email" ticked shows the plain closed message and sends nothing. A name or comment with an apostrophe or markup breaks the map popup. Each of these should work as the user expects.

Today the page keeps the chosen alarm for a row action in three static fields: AlarmackStatus, AlamSts and obj. A static field is shared by every request in the application, not kept per user or per page. So if one user clicks a row's close button and another user clicks a different row before the first confirms with a comment, the first confirmation reads the second user's row. That is the mix-up described above. I will turn those three into properties backed by ViewState, under keys of their own, with "AlarmRow" for the row values. Session would also be per user, but it would still break with two tabs open, and ViewState ties the choice to the page that made it. The catch is that whatever goes into obj must be serializable for ViewState. It probably holds plain row values such as strings, numbers and dates, but I need to check where obj is filled.

The closed-by search has two faults. The branch that adds @bigClosedBy tests ddlAlarmStatus.SelectedIndex == 3. I believe "Closed" is at index 2 in the dropdown, so the closer filter never applies when Closed is picked. I still need to confirm the item order in the markup. Also, the branch just above it already adds "@bitIs" + the selected value, which for "Closed" is @bitIsClosed. Calling htParams.Add with that same key again would throw. Once I correct the index that second Add would run and fail, so I will set the key through the indexer instead. The other branch sets the same value anyway.

In the mass-close path, the close branch calls ReportsFacade.AcceptOrCloseAlarm and shows Alert_Alerts_Alarms_Closed, but it never looks at chk_AlarmSend. I expect the accept branch already sends mail. Closing should match it: when the box is ticked and hdnUsersEmail is not empty, call SendAlarmAckMail with the same arguments, alarmsToBeProcessed, alarmsVehicle, DateTimeCreated, alarmMsg and alarmType. Then show a message that says the email went out. That message needs a new resource key, Alert_Alerts_Alarms_Closedemail, in each resource file. The text should read "closed and the email has been sent". I still have to check that those variables hold the right values at that point in the close branch.

For the map popup, the accepted-by name, closed-by name and comments go into HTML table cells inside a string that later sits in JavaScript. A quote or angle bracket in a comment breaks the popup. I will HTML-encode each value first, then JavaScript-string-encode it. The order matters because the value is read as a JS string before it becomes markup. The empty check still compares against string.Empty after encoding, which holds because an empty string encodes to empty. I will leave the street address, which only escapes apostrophes, as it is for now.

An edge case is that ViewState is gone on the first GET. The properties then return null, just as the static fields did before anything was set, so code that checks for null should behave the same. Since the values travel in the page, obj should stay small.

The tests should cover each fault. Two logged-in browsers open the same day's list. Each clicks a different row's close button in an interleaved order, then the first confirms, and only the first user's alarm is closed. A mass close with the send box ticked shows the email message and produces exactly one mail naming the alarm. Searching Closed with a specific closer returns that user's alarms and leaves out alarms closed by someone else.